The primitive samples page has two behaviours with no test coverage. One is the flash sample, where a change made from outside the code editor should highlight the lines it changed. The other is the list popup, which should let the user move the active option with the keyboard and choose it with Enter. Both need tests so that a regression in either shows up.

The existing tests for `PrimitiveSamples` render the component with bUnit and drive it through data attributes. An example is the time-lane test, which checks `aria-selected`. Nothing yet covers the flash sample or the keyboard path through the list popup. For the flash sample, I click the button inside `[data-sample=flash]`. I then wait until the `.code-editor-flash` lines report `data-line` values of 3, 4 and 5, in that order. I also check that line 5 now holds the `"carrier": "Acme"` text, which ties the flash to the actual edit and not just to some highlighted lines. The exact line numbers depend on the sample's seed document, so I should confirm them against the component before relying on them.

For the list popup, I open it with the second `.primitive-samples-list-button` and wait for `.option-list` inside the resizable anchored popup. Then I send ArrowDown and expect the active option to be `date`, and send Enter. The popup should close, with no `.anchored-popup` left, and `data-list-order` should become `date`. I use `WaitForAssertion` after each key event because the updates may arrive asynchronously. `KeyboardEventArgs` probably needs a using directive for Blazor's web events, and I still need to check that it is already in place.